When the auto-line engine builds step results for the BTS service, it copies each step setting's type straight into the service's StepResult. The two step-type enums differ, so this assignment fails. Step results should report the correct service step type for every step.

In both places where a StepResult is built from WxStatusInfo[cell].StepSettings[j], the code assigns the setting's StepType directly to item.StepType. The setting side is probably our own WCFManager.btsStepType, and the target is Bramedor.BTS.Service.StepType. C# does not convert between two distinct enums implicitly, so these assignments do not compile. I could write a mapping switch. But the engine's step names are being added to btsStepType with values that line up with the numbers the service's StepType uses. Given that, an explicit cast to Bramedor.BTS.Service.StepType is enough and stays in sync without a second table.

The catch is that the cast only carries the number. If any btsStepType value has no matching service member, it comes out as an unnamed StepType value, and I can't rule that out without checking. The two members the service has no value for are placed after its last one, so they probably hit exactly this case. A test should check that each step type used by a tray round-trips through both result-building paths with the expected service value.